No end-to-end test covers the alliance boost for construction in the player's station. An alliance leader with a built booster station can start his planet's upgrade and press the station's alliance boost button. Nothing checks that the server then shortens the construction time, that the client shows the same time, or that pressing the button again before the boost is ready changes nothing on either side. A test for this path is wanted, with the planet then finished instantly, so that changes to the boost flow cannot silently break client–server agreement.

The existing tests create a Warpgate for their own alliance through AllianceCreateStationEvent. They bring it to its first level by sending a ContributeToStationUpgradeRequest, wait for the response code, and invalidate the alliance's station cache. VisitStation enters the player's station from the map and always returns to the galaxy map at once. Nothing stays in the station long enough to act on a building there, and no test touches the booster station or the speed-up controller on BuildSceneStart.

For the new test the player must stay in the build scene, so VisitStation gets a `back` parameter that defaults to true. Existing callers keep the round trip, and the new test passes false. The contribution code is also needed twice now, once for the gate and once for the booster. I pull it into a static Contribute helper. Besides invalidating the cache, it rereads the stations through GetStations and waits for them. That way the booster's built level is probably known client-side before the boost is asked for, without the test having to reach into the cache itself.

The harness needs a button. The scene-building file in the example start gives AllianceSpeedupController's speedUpButtonContainer a UIButton whose onClick calls PlayerOwnManagementHandler.ConfirmAllianceBoostSpeedupBuilding. The test simply executes that onClick. I could call the handler directly instead, but going through the button exercises the same wiring a player uses.

Getting the boost offered takes care. The comment I'm writing says that in the real start the speed-up controller looks for a boost once the station's buildings are loaded, but here the start's build UI is inactive, so the controller's own listener never runs. I therefore call TryShowBoost explicitly after the upgrade has started. I then wait until OwnAllianceData.Boosts holds a PlanetCultivator boost from this booster. The upgrade itself is started through the input handlers: select the planet's visual, call StartUpgradeBuilding, cancel the selection, and wait for planet.IsUpgrading on the server state.

The assertions cover the boost in two steps. After the click, the server's UpdateTimeStamp for the planet must become earlier than before. After a few ticks, the client's BuildingCommon on the visual's BuildingProperties must agree with the server within one second. The second press is the edge case: the boost is not ready again, so the server refuses. The test ticks, then checks that the server timestamp equals the boosted one and that the client still matches within a second. This catches a client that optimistically applies a boost the server rejected.

Finally, I finish the construction through ConfirmInstantUpgradeBuilding with the cost from BuildingConstructionLogic.GetSpeedUpCost, computed for the client's building at the current server time. That needs the Common.Logic using. The test waits for the server to report the planet no longer upgrading and asserts that no new exceptions were logged since the start. It then returns to the galaxy map, waits for loading to end and leaves the alliance, so later tests start clean.